The offer-data form (FrmAngebotdaten) is being rewired to new control names. It needs to read and write an article's offer price and availability under the names the offer-data code uses, but the Artikel class does not provide them yet. Without this, the form cannot be finished.

The Artikel class keeps the offer price in Preis and availability in ArtikelIstVerfuegbar. It already exposes the article number under a second name for other callers, such as ArtNr for the exports and masks. The offer-data form is being moved to new controls: tb_Preis, tb_Artikelnummer, upSuche.tb_Suchobjekt and upProduktgruppenfilter.cbArtikelgruppenfilter. Its code probably expects price and availability under the offer-data names, as getter/setter pairs and as a PreisFuerErstellung property.

I will follow the existing alias pattern. PreisFuerErstellung reads and writes Preis. getPreis and setPreisFuerErstellung wrap the same field. getVerfuegbar and setArtikelIstVerfuegbar wrap ArtikelIstVerfuegbar. The aliases have no logic of their own, so the data has a single home and the existing callers keep working. A test should check that setting a value through any alias is readable through Preis or ArtikelIstVerfuegbar, and the other way round. I still need to check where the form calls these members.